On devices whose locale uses a comma as the decimal separator, such as German, the aim score after a kick comes out wrong. Reading the kick angle back should give the same score in every locale. Otherwise players in those regions are scored unfairly.

In MyToolsScript, the string-to-Vector3 helper strips the parentheses and splits on ','. It then calls float.Parse on each part with no culture, so the current culture decides. An existing comment already warns that a comma-decimal locale would split wrongly. Under de-DE, a component like "13.8" probably reads as a different number, and the angle feeding the aim score is then wrong. I will pass CultureInfo.InvariantCulture to all three float.Parse calls, which needs the System.Globalization import.

I prefer this to setting a global culture at startup, because it fixes the parsing where it happens and leaves display formatting alone. Changing the split character would not help, since the comma there separates components.

For the test in RoundTests, I open the game scene, switch CurrentCulture to de-DE, kick at 13.8 and assert that the pointer's angleTargetNum is 2, the same score as in an invariant locale.